The measuring service no longer matches the Peltavel storage library it depends on. The library's stream mode, function category and data validity names have changed, so this code no longer lines up with it and cannot build against the current library. The reading code should work against the current library while keeping the same behaviour. That means opening files for reading, picking out spectra, and marking overloads in the request data.

Today this file opens the storage with StreamMode.Read. It filters spectral short sequences whose category is FunctionCategory.Unknown, and it records overload times when a deviation's validity is DataValidity.Overload. The library now offers StreamMode.RandomRead with an explicit flag. The old category and validity members have new names: FunctionCategory.None and DataValidity.Clipped. The sibling files follow the same pattern with Octave, Broadband, StatisticCounters, OctaveStatisticsCounters and RandomRead. I map each old name to its new counterpart rather than adding a shim. A shim would only hide the mismatch.

For the open call I pass false as the third argument. That matches several other read opens, though the third argument varies across them, with both true and false used for ".total.peltavel" files and for marker files. I still need to confirm in the library what that flag controls, and that RandomRead has the same sharing semantics as the old Read mode. Otherwise concurrent readers of a file being written might behave differently. It is probably worth checking that None really means the old "Unknown" and that Clipped covers everything Overload used to flag. A test should check that a file with clipped deviations still fills lastData.Overloads at the right times. It should also check that uncategorised spectra are still selected.